The order detail page code has accumulated small bits of clutter that make it harder to read without adding anything. A local date value gets a starting value that is never used. The horse list goes through a throwaway local alias before its items are set. The logout callback passed to the course-booking lookup is wrapped in a delegate by hand. I want these spots tidied so the code says only what it means. Nothing the user sees should change: the arrival banner, the horse cards with their expiry marks, and course printing must all behave exactly as they do now.

In the order-loading path, `dateTime` starts as `DateTime.Now` and is then passed as the `out` argument of `DateTime.TryParse`. The method always assigns its out parameter, so that starting value is never read. When parsing fails, the `&&` short-circuits before `DateTime.Now > dateTime` is evaluated, and the banner is left as it is. A plain declaration is therefore enough, and it stops the reader from thinking "now" matters as a fallback. The `itemsControl` local is simply `this.horseList` under another name. Assigning `ItemsSource` on the field directly keeps the same expression, including the null result when `crowdfundingUsers` is null and the "(已过期)" suffix when `next_brand_resettime` is before `DateTime.Today`.

For the course print branch, `new Action(App.Unlogin)` can become the method group `App.Unlogin`, which the compiler converts implicitly. The one risk is overload resolution. If `GetCourseBookListByOrderAsync` has overloads that take different delegate types, a bare method group could become ambiguous or bind to a different overload. I still need to look at its declarations before relying on this. Other calls in the file probably wrap callbacks the same way, but I'm limiting the change to this spot rather than sweeping the whole file.

None of this should change behaviour, so the checks are regression checks. The banner should turn red only for an arrival time that parses and lies in the past, and stay unchanged for unparseable text or a future time. The horse list should be null when `crowdfundingUsers` is null and should show the expired marker for dates before today. Course printing should still fetch bookings by `ordercode` and pass the logout callback through unchanged.